In the command-line argument parsing, the `--school=` and `--url=` branches receive the school code and name from `NormalizeSchoolInputToUrl` into locals called `depCode` and `depName`. The "dep" prefix is unclear and misleads readers about what those values are. They should carry names that show they are derived from the input. Behaviour must not change.

Right now both the `--school=` and `--url=` branches take the trimmed value after the prefix and pass it to `NormalizeSchoolInputToUrl`. That call returns a resolved URL plus two out values, held in `depCode` and `depName`. When `IsSafeSchoolHost` accepts the URL, the branch stores it in `cfg.TargetUrl` and copies the two out values into `cfg.SchoolCode` and `cfg.SchoolName`. It is unclear what "dep" is meant to stand for. These values are simply the code and name worked out from whatever the user typed, so I'll call them `derivedCode` and `derivedName`.

The rename is local to each branch. The out variables are declared inline and scoped there, so nothing outside needs updating. I'm renaming both branches together so they stay identical. I'm deliberately not merging the two branches into a single helper here, because this change is only about naming. The logic, the checks and the assignments stay the same, so existing tests covering `--school=` and `--url=` parsing should pass unchanged. A quick check that both flags still fill `SchoolCode` and `SchoolName` is enough.